Two tests for the reports in the main-dialog tests check less than a user actually does. The HTML report test (JOBS.md 22) calls the report-writing routine directly with a hand-built path. It never goes through Reports > Report Gen, where the user types the file name into the save dialog. The Word report test (JOBS.md 23) fills in only the title and the location in the wizard. It never fills in the author, so nothing shows that the author's name reaches the document. Both tests should follow the user's steps and confirm the visible results.

Today HtmlReportWritesAPageAGraphWithItsImage builds a summary and a view, then calls Main.CreateHtmlReport with the path's slashes turned into backslashes and three false flags. That skips btnReportGenClick completely, so the save dialog, the way the typed file name is handled, and whatever the button passes for those flags all go untested. I want the test to press the button and answer the save dialog with the path. ReportTemplateTests already has an Answers helper that scripts dialog replies and has a File answer, so I reuse it inside a using block instead of writing a second dialog stub. With the real dialog in the loop I pass the plain path and drop the manual backslash conversion, on the probable assumption that the dialog path copes with it. That assumption needs a look when I run the test.

The assertions after the call stay the same. The index must reference "Rep/". The "Rep" folder next to the file must hold exactly one Report*.html page for the graph, and that page shows the graph's image. One case to check is that btnReportGenClick ignores a null sender, since the test passes null, the same way the Word test passes null to mnuMSWordRepClick. Another is that the Answers helper catches the save dialog and not some other modal first.

For the Word report, the wizard also has edAuthorFirstname and edAuthorSurName, and nothing checks them now. Inside the existing OnModal for TReportDlg I set "Dana" and "Levi". Then I assert that the document text contains "Dana Levi", which pins down that the first and last names come out joined by a single space. If the generator orders or formats the names differently, the test will fail and show the real format. I also update both JOBS.md comments so they describe these flows.